Loading and saving device files has several rough edges. Opening a plain XML device file fails when the file is read-only or when another program has it open. Loading a compressed file that does not exist can still report success. The fallback that rebuilds a fresh DeviceContainer from a compressed file gets nothing to read. Save failures are silently swallowed. Loading should report failures correctly, and save errors should reach the user.

The plain XML loader calls File.Open with only FileMode.Open. That defaults to read-write access with no sharing, so a read-only file or one another process holds open throws, even though the method only reads. I'll request FileAccess.Read with FileShare.ReadWrite. In the compressed loader, the missing-file branch never touches ret, so the method returns whatever ret started as. The old comment admits this, and that value is probably success. An explicit else that sets ret to false fixes it, and the comment needs rewording. The fallback path that creates a new DeviceContainer and calls its LoadXml reuses _ms_xml after the first deserialization attempt has already read from it. The stream position is then probably at or near the end, so I'll reset Position to 0 right before LoadXml rather than relying on the earlier reset.

On save, the catch is empty, so a serialization failure vanishes and the user assumes the file was written. XmlSerializer usually wraps the real cause in an InvalidOperationException. I'll show the inner exception's message when there is one, otherwise the outer message, using MessageBox as the UI already does. file_wr.Close() stays after the catch. Tests should cover loading a read-only XML file, loading a missing compressed file returning false, and the fallback container actually getting populated.